The choice design evaluator gives wrong results when priors differ across blocks or draws. Utilities computed for each choice set always use the first block's prior values, even though the block is known. One attribute path skips its contribution to utility entirely. Marginal likelihoods are also reset when marginals are not being accumulated. Evaluations of blocked or multi-attribute designs should use the correct per-block priors and include every attribute.

In the loop over choice sets, the code calls bb_.Model.GetResponseValue(i) and throws the result away. It then passes 0 as the block index to GetDrawValue, so every choice set is scored with the first block's prior draw. Capturing the return value as the block and passing it through fixes this. I am assuming GetResponseValue returns the block index for the set. I should confirm that and make sure it always falls within the range GetDrawValue accepts. In the later utility loop, the branch chain handles some attribute kinds but has no case for a non-null attributes[n] outside them, so that term is left out of utility. I'll add a branch that gets its coefficient from GetSimulationValue(prior, j, block, -1, 1). It follows the same bf_ convention as the neighbouring code. When bf_ is set, a zero value is replaced by ChoiceModelBase.dx, and utility is reduced by value times cs(l, m, n, value). Otherwise utility is increased by value times dty[l, m, n]. I still need to check what the -1 and 1 arguments mean.

Separately, the initialisation loop zeroes marginalLikelihoods[i, j] whenever the array exists. It should do this only when accumulateMarginals is set, so that existing marginals are not wiped. Tests should cover three things. A two-block design with distinct priors should give different utilities for each block. A design containing that attribute kind should have its term included, in both bf_ modes. Existing marginals should survive a pass with accumulateMarginals false.